Nothing checks that the line data file of the focus device, kept under Linedata beside the executable and named after the device, loads into the focus view's line data set. A broken or missing file would only show up in the running program. We want a test that reads the shipped file for one device and confirms its speaker count and a speaker position.

The shipped speaker database test builds its path from `Path.GetDirectoryName(app.Location)`. When the test runner shadow-copies assemblies, `Location` probably points into a temporary copy folder that does not hold the Speaker or Linedata folders. Before I add a second test that reads a file beside the executable, I want one folder that both tests share. I plan to take it from the assembly's `CodeBase` turned into a local path, because that still names the folder the exe was built into, and store it once as a static `appFolder`. I could keep `Location` and copy the data folders next to wherever it points, but that would tie the tests to the runner's settings and still need more build changes.

The new test creates a `LineDataSet`, has `ReadLine.ReadLineDataSet` fill it from `Linedata/XT-33.fln`, and asserts 8 speakers in `spkcount`. It also asserts that `spkarray[8].spkposrel` is 0.785 to three decimals. Index 8 with a count of 8 suggests the array is indexed from 1, so it is worth confirming that before fixing the index. The test also needs the Linedata folder copied to the output, which probably needs a look in the project file.